The advanced-instruction classes name the same data type with different EnumDataTypes members: Invalid versus NONE for "no type", WordBinary, W and UINT for a word, BIT versus Bit. These should settle on one descriptive set so that comparisons and switch cases agree across instructions.

This instruction (coil type 0x04fe) sets its own dataType to EnumDataTypes.Invalid in the constructor. It reports WordBinary for operand index 1. It also passes WordBinary when it registers M8003 through ProcessOperand in ProcessRungElement. Sibling instructions say the same things with other members: Decode uses Invalid and WordBinary, others use W/I/D/L/F, and the STOH/HOUR-style ones use NONE, BIT, UINT and SDINT. The shared vocabulary is becoming NoDataType, Bit, Word, Integer, Long, Double and Float. So I map Invalid to NoDataType and WordBinary to Word here, matching how Decode is being converted. Adding aliases instead would keep both spellings in use and would not make the naming consistent.

The meaning has to stay the same. Invalid here signals "no fixed type", the same role NONE plays where a comment says it defers to the data type mask. So NoDataType is the right target, and operand 0 keeps returning this.dataType. Every instruction file and the enum definition probably have to move together, or the build breaks. Any persisted or serialized enum values still need a look, so that renaming does not shift ordinals. A test should confirm that GetDataType for operand 1 and the M8003 cross-reference entry both report Word.